When the main window restores its state on startup, the workspace list it gets can be empty or stale because the workspace source has not been prepared yet. The previously active workspace should come back reliably, and the picker should open only when that workspace is really gone.

Right now, once tabs are restored, the startup path asks `_workspaces.ListAllAsync()` for every workspace. It then picks as `ActiveWorkspace` the one whose `Origin` matches the saved `state?.Workspace` and whose `RootPath` still exists on disk. If none match, it opens the picker. Nothing ever tells the workspace service to initialize first. If the service only fills its list after `InitializeAsync`, listing returns nothing, no match is found, and the user sees the picker every time. I want to call `InitializeAsync` before listing. I'd rather do it here than make the constructor block, and the service already exposes that call.

The ternary with a collection-expression empty can't hold two awaited statements, so I'm turning it into an explicit `if` over an `IReadOnlyList<UnifiedWorkspace>` that starts empty. A null `_workspaces` still gives an empty list and leads to the picker. I should check whether `InitializeAsync` is safe to call more than once, in case something else already calls it. A test should confirm that a saved workspace whose directory exists is restored without the picker opening.